The generalized-time attribute is created with the misspelled type label "GENERILIZEDTIME", even though the factory matches on "GENERALIZEDTIME". Type names should be spelled consistently as GENERALIZEDTIME, so that whatever reads the label sees the same spelling the factory expects.

Today the factory's "GENERALIZEDTIME" branch builds a GenerilizedTimeTypeAttribute whose type string is "GENERILIZEDTIME". So the value an attribute reports differs from the key that produced it. Anything that compares or round-trips that type name would probably see a mismatch. The test helper in Tests.AdDomainSource builds the whenCreated attribute with the same misspelled label, so it mirrors the bug rather than catching it. I fix the label in the factory and in the test helper together so the test reflects real output.

I leave the class name GenerilizedTimeTypeAttribute alone. Renaming it would touch every caller, while this fix is about the type label. In the metadata helper I rename the lists GenerilizedTimeAttributes and UTCGenerilizedTimeAttributes to GeneralizedTimeSyntaxes and UTCGeneralizedTimeSyntaxes. They hold syntax OIDs, not attribute names. The OID values and lookup logic stay the same. A test should assert that the factory's GENERALIZEDTIME result carries "GENERALIZEDTIME" as its type.